The board popup tests cover tile swapping but not two other popups players rely on. One is the blank-tile letter picker: placing a blank on the board should pause play, show the picker, and leave a tile marked as a joker carrying the chosen letter. The other is the letter-bag viewer: opening it should show how many of each letter remain and dim letters that are used up. Neither flow is checked today, so a regression in either would go unnoticed. Tests for both are wanted, plus whatever fixture support they need, such as panel open and close sounds.

The existing popup tests in this class end with the swap-tiles case. That case asserts that the rack is unchanged and that canSwapTiles is false. Nothing drives the joker picker or the letter-bag viewer. Both go through the board. PlaceTileOnSlot on a blank should open a GameBoardSelectJoker popup, and ViewTileBagClicked should open a GameBoardLetterBagViewer. Both popups are built from prefabs that the board holds: selectJokerPrefab and letterBagViewerPrefab. The test scene does not supply these, so each test has to build a minimal prefab itself.

For the joker test I create an inactive GameObject with a GameBoardSelectJoker. I give it a panel RectTransform and a blackOverlay Image, since the popup probably animates those. Then I set the rack to "*ATERSN", so the first UITile is the blank, and drop it on the centre slot. I compute the centre as GridDim / 2 * GridDim + GridDim / 2. Before I pick a letter, the board should be paused and IsGameBoardSelectJokerLetterEnabled should be true. Then I call ApplyJokerTile("C") on the static instance and run about 60 frames so any closing animation completes. After that I check four things: the boardTile has letter "C" and isJoker set, the board is no longer paused, a tile counts as placed, and the picker is gone. Checking both the paused state and the picker flag before and after confirms the popup actually closes rather than only setting the letter.

The viewer holds letterTilesLeft and tileContainerCanvasGroup in private fields, so the test sets them by reflection. It uses one WELRERENText and one CanvasGroup per entry in game.LetterBag. That is brittle to renames, but it is the least invasive route, and I prefer it to making those fields public just for a test. To get an edge case, I set the second-to-last bag count to zero. That entry should come out at 0.25 alpha. Every entry should have a text equal to its count, and an alpha of 0.25 if that count is zero and 1 otherwise. The viewer should also report as enabled.

These popups probably play the panel sounds when they open and close. So the sound fixture needs moreOpen and moreClose asset-bundle references next to tap, using the same part2sounds bundle. If those are missing, the popups may fail on a null clip reference, so the sound helper needs updating as well.